The career tests have two problems. The first is one long scenario that buys a truck, signs up, takes a sponsor, upgrades the engine, renames the racer and goes to the track. When it fails, it is hard to tell which part broke. The second is a gap in coverage. Nothing checks that the bought truck's engine upgrade and its wear carry over when the game is restarted and the career is loaded. Nothing checks that visiting the options leaves sound on. I want focused career tests that cover these, with the menu routes written once and shared across the test classes.

Today `ANewCareerBuysSignsUpgradesRenamesAndGoesToTheTrack` chains everything into one run. It buys the Tiger, signs up for the season and takes a sponsor. Then it upgrades the engine, shows the sponsor menu, types a name in the options and goes to the track. It finishes by asserting money of 59470, which bundles the Tiger, the engine and the entry fee. A failure in the shop and a failure in the track transition end in the same red test, and the money number mixes three costs. The career route strings also live in this class. Other test classes keep their own copies of the main-menu route and their own temp-folder setup for `GAME_DATA_PATH`.

I will split that scenario in two, on a shared hub of new career, Tiger, sign-up and sponsor. The first test goes straight from the hub to the Info tab and the track. It checks ownership, the season name, the sponsor, the Dallas track, the Race scene and money of 64800, which is 100000 less 35000 for the Tiger and 200 for the entry fee. The second test stays in the menus. It upgrades the engine, shows the sponsor goals and pay, then opens GameOptions and types Rex. It checks `tigerUpgrades`, money of 59670 (no entry fee, since it never races), the sponsor lines, `useSound` still "1", and that the racer list ends in ",Rex". I will put a frame between opening GameOptions and typing. Probably the options menu needs a frame to set itself up, and I do not want the typed name to depend on timing.

The three-event season test is the right place to check persistence, because it already restarts the host and loads the career. The hub run will now also upgrade the engine. In the first loaded run I press Accel, read the left-front WheelCollider's motorTorque and expect 11.696. That number should only hold with the Performance engine in place. I then set a large damage on the left-front WheelPos before the lap and return to the menu. In the next loaded run I read the fSuspBar slider and, at the track, the wheel damage. I assert they are not the fresh values of 1 and 0. One edge needs a look. Those are substring checks, so a printed value such as "0.4" would also contain "= 0". I need to check how `get` prints floats, so a partly worn wheel cannot trip the assertion by accident.

The shared pieces move onto `HostRun` as public constants and helpers: the main, run, race, new-career and load-career routes, plus a `Lap(truck)` builder. Test classes pull them in with `using static HostRun`. Lap replaces the old Truck-1-only string, so the CPU lap in the season test and the custom-season lap in the season tests use the same form. `FreshData` sets a new `GAME_DATA_PATH` and returns it. It replaces the ad hoc folder setup in the standings test, the paid-purchase test, the options tests and the bundled-data test. `HostRun`'s own `DataPath` uses the same path builder.

There were other options. I could keep a single test and just add asserts, but that keeps the blame problem. I could move persistence into its own test, but that needs a second full season start when the season test already restarts. Reusing it is cheaper and matches how a player meets the bug.

The tests should pin down four things. The money arithmetic should be split per path. Sound should survive the options visit. The rename should stick. The engine torque and the wear should survive a reload.